The phone, reference, provider-number, doctor-name and email/phone validators rely on compile-time generated regular expressions. We want them to work without that generator, probably so the project builds in setups where it cannot run. Every pattern must accept and reject exactly what it does today.

Right now `Australian()` is a partial method that carries the `GeneratedRegex` attribute, and the source generator supplies its body. `Allowed`, `Shape`, `LeadingTitles`, `ReferenceRule`, `Address` and `PhoneRule` in the other classes follow the same pattern. I plan to make each one an expression-bodied method that builds a `Regex` from the same pattern string. Because the method names and signatures stay the same, no caller has to change.

A static readonly field would avoid building a new `Regex` on every call. But it would change how callers reach the pattern, and these validators probably run rarely on short input, so I keep the method form. The patterns must be copied exactly, character for character. `LeadingTitles` must keep `IgnoreCase | CultureInvariant`, or matching of titles like "Dr" would change. The classes can stay `partial`; that does no harm. Any other `GeneratedRegex` use in the project still needs a look. Tests should check the boundaries: ten digits starting 04 or 02 pass, a number one digit short fails, 13 followed by four digits passes, and "#123" is rejected while "AB-12/3" passes.